Saving mapping records in this integration service breaks when a uniqueness check meets a repeated key. If several stored rows share a scheme code, or one connection-plus-form pair matches more than one row, the validator throws instead of reporting the clash. Two records in the same save batch that reuse one scheme code, or one connection and form, are also not caught. Both cases should end in the normal "already exists" error on each clashing record, not a crash or a silent pass.

The validator loads matches from the database into two maps. The scheme-code map notExistNumberTypeMap goes from FNumber to FOBJECTTYPEID. The other map, connectAndFormMap, goes from "connectId,formId" to FOBJECTTYPEID. Both are filled with Dictionary.Add, so a key that the reader returns twice throws on the duplicate key. The comments already admit this. The query probably matches against the batch, so one pair can match several stored rows or several batch rows. The lookup only needs to know that a clash exists and which object type to name, so assigning through the indexer is enough: any matching row will do. I keep the HashSets as they are, since they already tolerate repeats.

The second gap is duplicates inside the batch itself. Two new records with the same code don't exist in storage yet, so the query can't see them. After reading the stored rows, I group the batch: numbers by value, and dataEntities by FConnection_Id plus "," plus FObjectType_Id, keeping groups with more than one member. The pair key must be built in exactly the same format as the SQL-side key, or the lookup per entity will miss. For the object type of an in-batch clash I use the form being validated, validateContext.BusinessInfo.GetForm().Id. I still need to confirm that the existing per-entity loop then flags every member of such a group, not just one.

Tests should cover these cases. A batch of two records with different codes but the same connection and form should give the "客户…已存在" error on both records. A batch of two records sharing code EDI-8 but targeting different forms should give two scheme-code errors. A repeat save of an already stored record should keep the two existing messages.